The info panel tests leave three things unchecked. Nothing confirms that the section menu can be scrolled far enough to show its last button, Wiki, on screen. Nothing checks the panel title after opening General Info for Mars, which should read "Mars - General Info". Nothing covers what a star's Figures section lists. Regressions in any of these would pass unnoticed, so the tests should pin each behaviour down.

The Mars test already checks the section names through Sections(info), including "Wiki" as the last entry. It also checks the General Info body text and that TextList is active. It never checks that the menu actually reaches Wiki when scrolled, and it never checks the header. I'll drive the menu the way a user would. I take the screen point of PanelMenu/MenuScrollView, swipe 200 units along y, and step 60 frames so the scroll settles. Then I assert that the bottom edge of MenuWiki is on screen, meaning its screen y minus half its height is at least 0. Checking the edge rather than the centre makes sure the whole button is in view, not just partly.

Right after choosing GenInfo I assert the title "Mars - General Info" through a Title helper. I still need to look at whether that helper exists beside Text and Sections, and add it if it doesn't. Both new checks sit before the existing body-text assertion, so the rest of the flow stays the same.

For stars, I add a separate fact. It opens Vega's info, picks Figures, and collects the TableRow components under PanelSlider/MainView/TableList. It then compares their LeftPart/Left SpriteText labels, in order, with Right ascension, Declination, Visual magnitude, Distance from the Sun and Spectral class. The ordered comparison catches both missing rows and reshuffled ones. It uses Select, so System.Linq has to be imported, which it probably already is. Like the other tests, it ends with SkyApp.NoExceptions.